This file calls native helpers through Module1 under short, meaningless names. The FileData release step is idg, and the widget upload setting is stored, saved and read through kmo, kmr and kmp. Neither readers nor the comments can tell what these calls do. The calls should use descriptive names that say what each one does, so the cleanup and settings paths are clear without digging into the wrapper. Behaviour must stay exactly as it is.

In this file, subTerm releases m_p_cToFolderFileData in two steps. Module1.idg runs on the pointer while it still refers to live data, then Module1.delete frees it and the field is set to null. changeUploadSetting hands the value to Module1.kmo and then calls Module1.kmr. The radio state and m_chUploadSetting change only when kmr returns 0. The load path reads the stored value with Module1.kmp and pushes it back through changeUploadSetting. The logic is sound; the names are the only problem, and the comments repeat them, so they explain nothing. The plan is to call the descriptive entry points clear_FileData, setIsPopUp_WidgetSettings, saveWidgetSettings and getIsPopUp_WidgetSettings, and to rewrite the comments to match.

I keep the call order, the check on the 0 return and the null-after-delete guard exactly as they are. The only change is which name each call site binds to. That binding has to agree with the wrapper declarations. The other forms that call the same helpers must move together with this file, for example the tag-input form that calls kmo/kmr, and the FileData cleanup in other forms. If any site is left on the old names, the build probably breaks or ends up with a mix of names. After the switch I still need to search the project for leftover short names. A test should confirm three things: a failed save leaves m_chUploadSetting unchanged, loading round-trips the stored value, and calling subTerm twice deletes only once.